Two edge cases around levels do not hold up. A card's top level cannot be found by its own number when level numbers run up to the entry count. Asking for a card sprite at a level past the card's list throws instead of returning nothing. And a player who levels up, or who is already at the last level, does not get the right health or level. Levelling and card lookups should behave sensibly at the ends of their ranges.

CFPTCardData.GetLevel matches on each entry's Level field, but its guard also requires Levels.Count > level. With two entries numbered 1 and 2, GetLevel(2) returns null. GetCardSprite indexes Levels[cardLevel] after only checking Count > 0, so a level equal to Count throws. In AddPlayerExperience, new health is read from the level just left. Also, a threshold of 0 on the last level makes any experience pass the check, so the player keeps levelling up. I am fixing all of these in their source files. The fixes are to drop the count guard in GetLevel, to bound the sprite index by Count, to skip levelling when ExperienceToNextLevel is 0, and to read health from the level just reached, falling back to the old level when there is none.

The tests in this file should pin four things. After gaining 100 experience the player reaches level 2 with max health 120. A player at level 5 stays at 5 after gaining one more experience point. GetLevel(2) finds the second entry. GetCardSprite for "fireball" at its Levels.Count returns null. Those expected values probably depend on the level and card data, which I still need to check.